The friend-approval test in SocialTests captures the UI tree only after the approval confirm is tapped. It never records what the approval list looks like right after FriendMgr opens it. When a later tap fails, nobody can tell whether the pending request's FriendIcon row was ever on screen. The test should capture that state.

Today player "a" taps FriendApprovalBtn and waits 60 frames. It then goes straight on to tap the AppBtn under the Scroll View grid's FriendIcon(Clone)/Decision path. The first `tree` dump comes only after ApprovalOkBtn. So the output has nothing from the moment the approval list should be populated. If that path is wrong, or the clone never appears, the later assertions fail with no clue why. The HomeTests scripts already put a `tree` right after the wait that follows opening a window. I want the same here: a single `tree` right after the wait 60 that follows opening the approval screen.

This changes no timing or taps, only adds output. The assertions that match on the later dumps should still hold. I should check they don't rely on a string appearing only once, because the list dump may repeat labels. Existing assertions in the test probably need to be checked. A useful assertion on the new dump would be that FriendIcon(Clone) with its Decision/AppBtn is present before the tap.